When adding a record in the resource property form throws an exception, the error appears in the status bar, but the add is not cancelled. The record can still be saved after a failure. An exception during add should stop the save.

Right now the catch block in the add handler only writes the translated "DORBEFEN_AddError" message and the exception text to the status bar. The code never touches the bubble flag there. Whatever value BubbleEvent had before the exception, probably true, goes back to SAP, and the add continues even though our own processing failed. The result is a saved record with incomplete or inconsistent data.

The fix is to call SetBubbleEvent(false) at the start of the catch, before the status bar message. That keeps the error message exactly as it is and makes the failure path cancel the add. I'm using the existing SetBubbleEvent helper rather than assigning a flag directly, because it's how this class sets bubbling elsewhere. The success path stays as it is. A test should throw inside the try and check two things: that the bubble flag ends up false, and that the error text still goes to the status bar.